The loop that finds the two extreme points along a line stores each doubly projected point in a one-letter variable `c`, which reads poorly next to `p1Projected` and `p2Projected`. Give it a descriptive name so the ordering logic is easier to follow. Behaviour stays the same.

The loop walks the points after the first two. For each one it projects onto plane2 and then onto plane1, keeping the result in `c`. It compares `c` with `p1Projected`. If the comparer returns 1, the point becomes the new last. Otherwise it compares `c` with `p2Projected`, and a result of -1 makes it the new first. The name `c` says nothing about what the value is, while the fields it is compared with and assigned to are both called "Projected". So I'm renaming it `projected`, which matches them. The same cleanup is happening in the schema factory (`b` becomes `schemaBuilder`) and in the dimension repository delete (`dimensionId`, `d` and `eid` get clearer names).

This is only a rename inside the loop body. The comparisons, the null checks, the else-if order and the assignments to `p1orig` and `p2orig` all stay as they are. The variable is local to the loop, so nothing outside it needs to change. I don't need a new test. Any existing tests of the extreme-point selection should pass unchanged.